Several files in the messenger client carry using directives that nothing in them needs. In this file these are the Core.Manager, Client, Data.Json, WebBrowser, XtraBrowser, Config, Communication and AppUpdate namespaces. They clutter the headers and hide the file's real dependencies. Strip them so each header lists only what is actually used, and keep the build green.

This file imports Dorverix.CafeMessenger.Core.Manager, Client, Client.WebBrowser, Client.WebBrowser.XtraBrowser, Data.Json, Config, Communication and AppUpdate. It also imports Core, Data, Handler, Manager and Security. The first group looks unused here. I'll drop those and keep Dorverix.Windows, Core, Data, Handler, Manager and Security, since the body still seems to rely on them. The same tidy-up runs across sibling files. In one of them, using Dorverix.CafeMessenger.Manager.ChatDataManager becomes a using static directive, and the setting alias there becomes a property over SystemLoader.Environment. I'll leave those shape changes to that file and do only deletions here.

The risk with deleting usings is that a type or an extension method resolves silently through one of them. Extension methods are the easy ones to miss. So the check is that the project still compiles with no new errors. Nothing else in this file should change, and no behaviour should change.